The method that loads the localization strings from the StringResources.xaml resource dictionary keeps its `LocalizationStrings` result in a temporary variable only to return it on the next line. That extra step is noise. The method should build and return the value directly, with no change in behaviour.

Right now the method sets the resource dictionary's Source to the pack URI for StringResources.xaml. It then builds a `LocalizationStrings` from seven keys, from loc_Ok through loc_No, casting each lookup to string. The result goes into a local named `localizationStrings`, which is returned straight away. The local has no other use, so I can return the constructor call directly. This matches the other cleanups going in alongside it: dropping the unused `version` local in the validation rule, and the redundant `(bool)` casts around `ShowDialog() == true`.

Behaviour stays the same. The keys, their order and the casts do not change. So a missing key still gives null, and a value that is not a string still makes the cast throw, as the existing comment says. I am not touching that behaviour here.

No callers need to change. A test only has to confirm that the returned `LocalizationStrings` still carries the same seven resource values in the same argument positions.